The versus window has two display bugs. The search dots keep blinking after a rival is found, and they also keep blinking after the window is closed, because the dot animation never stops. Separately, the gold pile never reaches its fullest sprite unless joined gold reaches the full PlayersGold. The dots should stop once matched or closed, and the top coin sprite should show from three quarters up.

The search dots run through an Invoke-based "RandomDotOn" call that, going by my comment, OnEnable starts. Nothing cancels it. When UpdateWindow reaches step 0, the rival is found, WaitForPlayers runs and the "Online2" trigger fires, yet the dots keep going. OnDisable resets the music but also leaves the invoke alive, so it probably keeps firing against a hidden window, and it can stack up when the window is enabled again. I'm adding CancelInvoke("RandomDotOn") in both places. That is simpler than keeping a flag checked inside RandomDotOn, and it stops the repeat at its source. Other code that scheduled it may need a look.

The coin thresholds run in bands. The band before the last is 0.5 up to but not including 0.75, but the last sprite requires joinedGold >= PlayersGold, so any value from 0.75 up to just below full leaves an older sprite showing. I'm lowering that condition to PlayersGold*0.75f so the bands meet with no gap. A test should check the sprite at exactly 0.75 and confirm the dots stop after matching and after disabling.